When channel 1 is switched off, the channel 2 trace apparently stops getting fresh samples, because the decimated window copied from the signal generator is only filled alongside channel 1. Channel 2 should refresh on its own whenever it is on, whatever channel 1's state.

Right now the loop that copies decimated samples from SignalGenerator.data1 and data2 into data11 and data22 sits inside the same brace block as the trigger search above it. That block is probably the one guarded by Oscilloscope.ch1On, which the closing brace further down still ends. So when channel 1 is off, data22 is never refilled. I want to end that block just after the trigger handling, leave the window-centring and copy loop unconditional, and reopen an Oscilloscope.ch1On guard only around the ch1SignalToBePlotted work. The existing closing brace then ends the new guard, so nothing else moves. I am not guarding channel 2 separately here. Copying both arrays is cheap, and the copy should not depend on either channel.

One risk is the start index that the trigger code computes. If that runs only when channel 1 is on, the copy may start from a stale value when channel 1 is off. That still needs a look. The slow-time-division path, where ch1SignalToBePlotted keeps its earlier contents, stays inside the channel 1 guard. A test should turn channel 1 off and channel 2 on and check that data22 changes between frames. It should also check that channel 1 plotting is unchanged when channel 1 is on.